The method that shows or hides the other UI is spelled "SetUIAcitve" throughout the codebase. This includes the public one on HLGameUI and the private copies in the gain-item tips and the pause screen. The misspelling makes the name hard to search for and easy to mistype. It should be spelled SetUIActive everywhere, and no behaviour should change.

In HLUIGainItemTips, the private SetUIAcitve(bool) hides the other UI when an item tip first appears. The tip sets isGamePause to true, hides the UI, and shows anyKeyNext. SetUIAcitve(true) brings the UI back in two places: the auto-close check after autoCloseTime, and the canClose path. The same misspelled name appears on the public HLGameUI method, on PauseUI's own private copy, and at call sites in HLGameController and HLUIItemShop. The only problem is the typo. The code itself works.

I am doing a straight rename and not merging the private copies into the HLGameUI version. Those private copies probably differ in what they hide and restore, so merging them would change behaviour, and that is out of scope here. The rename has to cover every declaration and caller in one go. Otherwise the build breaks. I still need to search the rest of the project, including anything that calls the method by string such as SendMessage or inspector-wired events, because the compiler would not catch those. No new test is needed beyond a clean compile and a quick check that tips, pause and game-over still hide and restore the UI as before.